The ODBC connection helper does not work reliably on 64-bit or non-Windows hosts such as unixODBC. Asking the driver to complete a connection string should succeed for a valid driver and return the completed string, including the database path. For an unknown driver it should report failure with an empty result. Cleanup should never throw or misjudge a handle.

Right now the connect routine passes `(Int16)in_connect.Length` as the length of the input connection string. That is a count of .NET characters. Once the string is marshalled to the narrow ODBC API, the byte count can differ from it, for example when the string is encoded as UTF-8 and a path holds non-ASCII characters. The driver manager would then read a truncated or overlong string. I would rather not compute a byte length by hand for whatever encoding the marshaller picks. Passing SQL_NTS (-3) tells the driver manager to find the null terminator itself, which is the standard ODBC way to pass a terminated string, so I add that constant next to the other status constants. The output buffer size of 1024 stays as it is.

The `finally` block tests its handles with `ToInt32() != 0`. On a 64-bit process, `IntPtr.ToInt32` throws if the pointer does not fit in 32 bits. Such an exception inside cleanup would hide the real result and leak the handles. Comparing against `IntPtr.Zero` avoids the narrowing. The odd pairing of handle names with the disconnect and free calls is unclear and needs a separate look; I leave it alone here.

The INI reader narrows its pointers with `(uint)` arithmetic, a problem much like this one, and needs the same kind of fix. A test should pin two things down. First, a SQLite3 connection string completes and echoes `Database=<path>`. Second, a nonexistent driver yields false and an empty string.